Changing an angle segment's start or end angle after construction leaves its stored distance stale, so position results are planned against the old span. A segment whose start and end angles are equal also yields 0/0 instead of a usable angle. Both should give correct positions.

Right now the constructor sets _angStart and _angEnd and then calls setS(), and a comment warns that setAngStart and setAngEnd do not update the distance. Anyone who moves an endpoint through the setters gets a profile planned for the old span, and getDist() no longer matches _angEnd - _angStart. The fix that fits is to have both setters call setS() themselves, like the constructor. Relying on callers to remember is exactly what the warning comment admits goes wrong. The companion point-based segment class gets the same treatment in its setStartPoint and setEndPoint, and the comments in both places need to say the setters now refresh the distance.

Separately, the angle-position method divides CalX(t) by getDist() with no guard, so a zero-length segment gives NaN. When getDist() is 0 the start and end angles are probably the same, so returning _angEnd is right. The existing early return of 0 stays ahead of this check. Tests should check two things. After a setter call, getDist() and the final position must reflect the new angles. A segment with equal start and end must return that angle rather than NaN.